The case notification constructor reads caseId, partitionId and tenantId from its extras dictionary into variables named value, value1 and value2. The names say nothing about what each one holds. Rename them to reflect their contents so the code reads clearly, with no change in behaviour.

The constructor passes a CaseNotificationFinal deserialized from the extras dictionary to the base class and then looks up three keys with TryGetValue. When "caseId" is present, it parses the string into CaseId with int.Parse. When "partitionId" is present, it assigns the string directly to PartitionId. When "tenantId" is present, it parses it into TenantId. The out variables are called value, value1 and value2. A reader has to check which key each one came from, and the numeric suffixes suggest a connection between them that doesn't exist. I'm naming the two parsed ones caseIdText and tenantIdText to mark that they are raw strings before parsing, and the pass-through one partitionId. I'm not doing a bigger restructure such as a helper for the parsing. The goal is readability, and the lookup-and-parse logic should stay exactly as it is.

Nothing outside this constructor uses these locals, so no other code depends on the rename. The same kind of cleanup is going on elsewhere, for example deckErrorType becomes errorType and params2 becomes decoratedParams, so this fits that sweep. Behaviour must stay the same. A missing key leaves the property untouched, and a non-numeric caseId or tenantId still throws from int.Parse. A test could build the notification with and without each key and check that CaseId, PartitionId and TenantId come out the same as before.